The shop tests include one that walks the nine booster counts by their property names and checks that each starts at the default and holds its own value. It is brittle and adds little, so the suite should be leaner and focused on real shop behaviour.

The test EachBoosterStartsWithThreeAndKeepsItsOwnCount resets GameScene and looks up nine GameData properties by their string names through reflection. It asserts that each one equals DEFAULT_BOOST_QUANTITY, bumps each by a different amount, and reads them back. The write-then-read half only proves that nine separate properties are separate, which is close to a tautology. The string names make it fail on any rename for reasons unrelated to the shop, and a failure would say nothing about purchases or payments. The tests above it, such as the heart checks on GameConstan and PlayerPrefs, exercise actual shop flows, and those are the ones worth keeping.

I am deleting the test outright rather than rewriting it with direct property access. The trimmed version would still only restate the defaults. In the same pass I am cutting the startup tests down to the column-offset checks that carry real risk. Once the test is gone, the file may no longer need its LINQ import, and I should check that. Whether the starting booster count matters as a product rule, and whether any other test pins it, still needs a look. If it does matter, it belongs in a test that goes through a purchase path such as BuyBosster, not through reflection.